When the coin balance changes, the chunk-rent screen reopens the shared slider window whenever the slider is visible, even if the rent screen is not. A slider opened by another screen gets taken over with rent limits. The slider should refresh only when the rent screen is showing.

Right now AccountOnUpdated always refreshes the rent price legend. It then calls ShowSlider whenever _windowsService.SliderWindowController.View.IsShown is true. The slider belongs to the shared windows service, so it can be visible because some other screen opened it. A coin change then re-runs ShowSlider here, and that slider gets the rent screen's limits. The fix is to require _view.IsShown as well. The legend update can stay unconditional because it only touches this view. I'd rather not track who opened the slider, because checking our own view's visibility is enough and needs nothing new in the windows service. A test should cover three cases. The rent view hidden and the slider shown: no reopen. Both shown: reopen with the new balance. The slider hidden: no reopen.

While here, the comment next to the shortfall handler on DialogWindowController.Closed says every earlier handler is kept. My understanding is that Closed holds only one handler, so each new subscription replaces the last. I'll correct the comment, but I still need to confirm that against the dialog controller.